Every method on LevelObjectProperties throws NotImplementedException. As a result, level objects cannot read any of their configured properties, and any level that looks one up crashes. The class needs to really hold a level object's key/value properties and load them from level XML. Values should keep their line breaks. Callers must be able to read a property as text, check whether it exists, and read it as an int or float. A missing key should not throw, and numeric parsing should not depend on the machine's locale.

Today LevelObjectProperties is only a set of stubs. GetProperty, PropertyExists and both TryGetProperty overloads throw NotImplementedException. There is also no storage, so the XML serializer has nothing to fill when a level is loaded. To fix this, the class needs a backing collection that XmlSerializer can handle and four lookups over it.

A Dictionary is the obvious store, but XmlSerializer cannot serialise one. So I'll use a List of a small key/value class, marked [XmlElement("Property")], so each entry appears as a Property element with Key and Value children. Keeping the value as element text rather than an attribute matters: attribute normalisation would turn line breaks into spaces, and some property values, probably text, are multi-line. A list also keeps the file order. Lookups are linear, but objects have few properties.

For edge cases, GetProperty returns null for a missing key instead of throwing, and PropertyExists just scans. If a key appears twice, the first match wins. Both TryGetProperty overloads set the out value to 0 first and return false when the key is missing or the text doesn't parse. They parse with CultureInfo.InvariantCulture, so "1.5" reads the same on a machine whose locale uses a comma decimal separator. I still need to check how the level file format nests this under its owning object, and whether existing level XML already matches the Properties/Property/Key/Value shape.

A test should round-trip a few properties through XmlSerializer, including one whose value contains a newline. It should check GetProperty and PropertyExists for present and missing keys, int and float parsing of valid and invalid text, and float parsing under a comma-decimal current culture.